The character window opens, but its buttons do nothing beyond showing the custom characters. A player can't pick the character for the next play, buy a locked one from it, open the collection from it and come back, or close it with the back key. A bought custom slot also can't be filled with an owned character and a gallery picture. The window should handle all of this and save the choices. The choice should carry into the next play's name line, and closing the window should leave the title ready to play.

Right now SelectChar only dresses each skin in custumSkinList with its saved character and picture in Start. It has no handle on the skin list, the collection or a buy button, and nothing reacts to back, collection, select or custom clicks. I'll give it those references and handlers. The test scene builder has to set sc.m_skinList and a BuyButton on a "selectBuy" text, and point the window at the collection so Escape can tell whose key it is. While the collection is open over the window, the back key belongs to the collection. Otherwise one press would close both.

The window's skin list already encodes selection in `select`: random is -(count+1) and custom slot i is -count+i. I'll map that back onto skinType and skinIndex rather than add a new selection state. Random gives type 0, a custom slot gives 1 with its index, an owned character gives 2 with its prefab idx. Picking a locked character goes through the buy button and only changes the saved choice once the purchase callback arrives. Making a custom slot is a mode: once the slot is bought, the images hide and the next select of an owned character picks a gallery picture and saves it beside the slot. Back leaves that mode before it closes the window. To check the name line easily, I'll add it to the game status string.

The first test should pin down several things. Opening the collection hides the skin list, and Escape returns only to the window. Selecting a locked character shows "$0.99" and leaves skinType at 0. A completed payment selects the bought character a couple of frames later. Selecting an owned one loads a play whose name line reads that character's name, and reopening and escaping still leaves the title playable. The second covers a bought slot: charRandom hides, picking an owned character writes custum1.png and moves select to -1, and selecting again saves type 1, index 0 with custumChar[0].idx 0. The picture is what shows after a reload, at the 4-pixel width of the file written to the gallery.